After the bottom UI panels enlarge the board camera's rest view, the widest zoom limit is still the one from before that enlargement. This probably causes wrong zoom-out behaviour and a mismatch with the background, which should cover the view. A test should pin the case where no zoom-out past the rest view is allowed. The widest zoom limit should follow the enlarged rest view so panel layouts keep consistent zoom bounds.

DoWaitInitGame fits the orthographic size to the board plus margins and derives _minZoom and _maxZoom from that fit. Afterwards, AdjustCameraForPanels divides desiredHeight by one minus the share of the reference height taken by the bottom panel and the ad banner. That result becomes _initialCameraOrthoSize, the rest size. But _maxZoom keeps the value computed from the smaller pre-panel fit. So the widest view allowed can end up narrower than the rest view the camera actually sits at. When CameraZoomMin is 1, meaning there is no zoom-out beyond rest, the limit then falls below the rest size. Whatever the background sizes itself against then lags the real view, which is probably why it fails to cover the screen.

The fix I want is to recompute _maxZoom in AdjustCameraForPanels right after the rest size is set. It should use the same rule as DoWaitInitGame: _initialCameraOrthoSize divided by ScriptableObjectsManager.Settings.CameraZoomMin. I leave _minZoom alone, since the closest view doesn't depend on panel enlargement. I also update the header and field comments so they say _maxZoom is set in both places. The test should set _cameraZoomMin to 1, start a normal round, and assert that the background's vertical scale is at least twice the camera's rest orthographic size.